The test that checks digits typed before play and during the countdown are not judged cannot use the shared game-start helper. It repeats the whole startup sequence by hand instead. The helper should let a test run a command before Start and again in the countdown, so that test can use it and stay in step with the others.

Right now `StartGame` attaches a headset on COM3 with a `readings` string that defaults to "70 0\n". It then starts and runs the fixed menu sequence: wait, New Game, Start, and a 3.1 s wait. `GameIsPlayedSavedAndContinuesToStatistics` needs "press 5" both before Start and during the countdown. The helper gives it no way to do that, so the test calls `Attach`, `Start` and `Run` itself. Any later change to the startup steps would have to be made in two places.

I'll swap the `readings` parameter for a `beforePlay` command and always attach with "70 0\n". The command goes into the `Run` sequence just before "click Start" and again before "wait 3.1". I still need to check that no caller passes custom readings. I also need to confirm that `Run` treats the default empty string as a no-op, or the plain `StartGame()` callers would break. After that, the job test becomes `StartGame("press 5")`. Its existing assertions cover the case: the attention bar and the saved session after `PlayOut(2, 1)`.